The gadget misbehaves in three ways. Its logo, background and toolbar images load only when the process happens to start in the gadget's own folder. Started from anywhere else, they come up blank. The progress bar speeds up each time a category is picked, because every pick adds one more increment per tick. When a full-size image fails to download, the slideshow freezes for good. Images should always load from the gadget's folder. Progress should advance at one steady rate. A failed image should be reported and the slideshow should go on.

Today the constructor builds the logo and background sources from Path.GetFullPath("images\\wslogo.png") and the matching bgimg.png path. GetFullPath resolves against the current working directory, and the existing comment says so. SetupToolButtonImage goes further: it hands BitmapFrame.Create a relative Uri of the form "images/xx.png". Whatever that is resolved against, it is not tied to where the assembly sits. A gadget host is free to start us with any working directory, so the images go missing. I'll compute the images folder once, as a static read-only field, from the directory of typeof(MainWindow).Assembly.Location. All three places will combine it with the file name. The toolbar Uri then becomes UriKind.Absolute. The two BitmapImage calls can keep RelativeOrAbsolute, since the path they get is now absolute anyway. Setting the working directory at startup would also work, but it changes global state for the whole host process. Embedding the images as resources would mean changing the build. The assembly-relative path is the narrowest fix.

The progress problem comes from the category selection handler. Each time it runs, it attaches a fresh anonymous delegate to m_tmrProgress.Tick and never detaches it. The old comment admits that after n selections each tick runs n increments. A lambda can't be removed unless I keep a reference to it. I could turn it into a named method, but the delegate captures local state from the handler. The cleanest option is to give each pick its own DispatcherTimer, assigned to m_tmrProgress just before the Interval and Tick are set up. Then the new handler is the only one on that timer. The early return near the top of the handler probably guards on the progress timer still running, so the timer being replaced is already stopped and nothing is orphaned mid-tick. I still need to confirm what that check tests. I also need to check that everything else stops or reads the timer through the field and never keeps its own copy. The constructor's initial timer becomes a placeholder for the first pick.

In the slideshow, the scroll routine sets m_tmrSideItems.IsEnabled to false until GetImage finishes. Only the success path turns it back on. Every scroll source (wheel, buttons, thumbnail clicks, ticks) checks IsEnabled, so a single failed download freezes everything. In the failure callback, where the failing object is imgImage, I'll re-enable the timer before calling ReportError. Then the next tick moves on to the next item. The comments in the scroll routine and the success path need updating so they don't still claim that a failure stops the slideshow.

Re-enabling after a failure creates a new case. The slideshow may now be running when the user picks another category. Before, it could only be stopped at that point if it had frozen. Now its ticks could scroll through CurrentItems while the subcategories of the new category are loading. So the selection handler stops m_tmrSideItems right after disabling the combo box. The field may still be null if no category has been loaded yet, so the stop has to be guarded by a null check. I assume that whatever later starts the slideshow for the new category enables the timer again, but that needs a look.

Edge cases to think through. Assembly.Location could be empty if the assembly is loaded from bytes, which I don't expect here. A failure on an object other than imgImage still skips the re-enable, which is intended. A failure that repeats on every item will now keep reporting errors on each tick instead of freezing. That seems better than freezing, but it is worth keeping in mind.

Tests should cover each fix. Start the gadget from an unrelated working directory and confirm that the logo, background and every toolbar button show their images. Pick categories several times and check that one tick moves the bar by a single step. Make a full-size download fail and confirm that ReportError fires and the slideshow goes on to the next item. Finally, after such a failure, pick another category and confirm the slideshow timer is stopped while the new category loads.